The built race scenes show every cooldown frame and every tiered weapon picture from the first frame, so a fresh race HUD is cluttered. Until the HUD scripts pick, it shows pictures the player does not hold and cooldown frames for no cooldown. Only the held weapon's picture should show, and a cooldown frame only while a weapon cools down, as already happens for rival portraits.

Right now Hud builds every picture that the GUI and race controllers look up by name. The rivals' portraits are the only ones it starts with enabled set to false. The CoolDown_0 through CoolDown_30 frames and the Tiered_ weapon pictures (built for every pickup except SpeedBoost) are left on. The HUD scripts probably only ever switch on the one they want, so anything built as visible stays on screen. The fix is the one the portrait loop already uses: set enabled to false as each of those is built. I leave CoolDown_Ready, Pickup_, HP_ and WTN_ as they are. I also widen the comment to explain why the weapon pictures and cooldown frames start hidden.

Tests should check that a calm offline race shows Tiered_Rocket but not Tiered_Hammer or CoolDown_0. They should also check that an online peer shows Tiered_Hammer and not Tiered_AcidRain. Those checks depend on the scripts having run a frame after the scene loads. To match Unity drawing the first frame right after a load, the test Host should run one extra frame whenever the last of a command's frames loads a scene.